The test AnExpressOrderAcceptedPicksItsTabOnTheWindowsThread loads the same order ("to-7") as the plain web order fixture, only with a different postWay. Whatever other tests or shared state leave behind for that id can leak into it, so it may not be exercising an express order at all. It should run against its own distinct order so its result is trustworthy.

Right now the test stands in takeout.order.json with WebOrder, changing only "postWay":4 to 5. It then accepts the single order returned by TakeoutOrderUtils.Instance.TakeoutOrderList("to-7"). It waits until clicking the "待发货" item reports whether it ran on the windows thread. TakeoutOrderUtils is a singleton, and the fixture's order id is probably reused by other tests in this class. So the express variant shares an identity with the regular order. Any caching or state keyed by that id could hand back the postWay 4 order, or the reverse, depending on test order.

The cheapest isolation is to give this test its own id. I will replace "7" with "6" in the fixture text before the postWay swap, then query "to-6". That keeps the shared WebOrder constant untouched and needs no new fixture. The catch is that the replace hits every 7 in the JSON, not just the id. Prices, phone numbers or timestamps containing 7 change too. That should be harmless for this test, which only checks the thread the tab click runs on, but I need to confirm the JSON holds no 6 that would clash with a rewritten 7. The test should still pin down that exactly one order comes back for "to-6" and that the click happens on the windows thread.